Several utility enums carry alias members (Valor_Produto, Valor_Operacao, EquacaoBasicaOuCalculoPorFora, UltimoCusto, CustoUltimaCompra, DevolucaoRetorno and others) that duplicate values with a second name and description. These duplicates confuse enum listings and bindings. Each value should have a single canonical name, and the tax engine and tests should still compile and behave the same.

The enums BaseCalculoDIFAL, FormatoCalculoIcmsDesonerado, TipoCustoBaseCalculoICMSIPI and the one holding NFedeDevolucaoRetorno each define alias members that map to an existing value. For example, Valor_Produto = BaseICMS and CustoUltimaCompra = CustoReposicao. The tax engine uses the alias names in its defaults, in the fallback for NaoInformado_AssumeRegraFormato1, and in the cost and desoneration switches. Because aliases share values, the behaviour is identical, but anything that enumerates names or descriptions sees duplicates. I'm dropping the aliases and switching every reference to the canonical member. That is cleaner than keeping them with [Obsolete], since aliases can't be told apart at runtime anyway.

The test helper VendaConsumidorFinalMG must use BaseCalculoDIFAL.BaseICMS instead of Valor_Produto, or it won't compile. The expected DIFAL values stay the same because the numeric value is unchanged. Other callers, and anything persisted by name rather than by number, probably still need a look.